In the vehicle customisation code for mod slots 5 to 9, the local variable names no longer say what they hold. `id` is really the slot's display name. `mod_id` is a text label in one place and a numeric mod index in another. `mod_type` is the part's display name, and `mod_boughts` is actually the "exclusive part" flag. This makes the menu-building and mod-applying code hard to read and easy to get wrong when the slots are edited. Please give these variables names that match what they contain, with no change to menu contents, prices or which mod gets applied.

Each GetSlotN method (5 through 9) follows the same pattern. It asks GET_MOD_SLOT_NAME for the slot's raw name and stores it in `id`. If PartNames has a friendlier title, it overwrites `id` with that title, then uses it as the NativeMenu subtitle. It then loops from -1 up to the GET_NUM_VEHICLE_MODS count. On each pass it stores the GET_MOD_TEXT_LABEL result in `mod_id`. It turns that label into display text through GET_FILENAME_FOR_AUDIO_CONVERSATION and stores it in `mod_type`. It stores the IS_VEHICLE_MOD_GEN9_EXCLUSIVE result in `mod_boughts`. Only when that flag is false does it add a NativeItem, showing "Stock" when the text comes back as "NULL". The matching SetSlotN handlers use MenuIndexToMod to map the selected menu index back to a mod. They store that number, also as `mod_id`, and either handle the -1 stock case or call SET_VEHICLE_MOD with it.

The problem is only the naming, but it is real. `id` suggests an identifier, yet it holds text shown to the player. `mod_type` holds a part name, not a type. `mod_boughts` reads like a purchase flag, yet it decides whether a part is hidden as exclusive. That is exactly the kind of thing someone would "fix" wrongly. Worst is `mod_id`: it is a string label inside GetSlotN and an integer index inside SetSlotN. Anyone comparing the two halves of a slot could assume they are the same value.

I will rename these per what they hold. `id` becomes `slotName`, which still fits after the PartNames substitution because it remains a name. `mod_id` becomes `modTextLabel` in the getters and `modIndex` in the setters, so the two meanings are separated. `mod_type` becomes `modName`, and `mod_boughts` becomes `isExclusive`. I am deliberately not touching `mod_count`, the `== false` comparisons, or the odd indentation in slot 5, to keep this purely about names.

The code itself suggests a bigger cleanup. GetSlot5 through GetSlot9 differ only in slot number, price string, target menu and the SetSlotN handler they attach, so one parameterised method would remove most of the repetition. I am not doing that here. It would change event wiring and the ModSlotMenuN fields, and it would mix a behavioural risk into what should be a no-op readability change. Other slots in this file probably share the same pattern and names, and they are worth a look for consistency.

Since every rename is local to a single method, there is no risk of clashing with fields or other methods. I need to make sure each old name is replaced at every use inside its method. That includes the PartNames lookup and indexer, the `?? ""` fallbacks, the "NULL" check, and the SET_VEHICLE_MOD argument, so nothing still points at a stale name. The existing comments describe behaviour rather than variable names, so they stay accurate. The price strings ($200, $100, $135, $310, $250) and the -1 starting index must stay exactly as they are.

A test should confirm that nothing observable moves. For a vehicle with mods in slots 5 to 9, each submenu should have the same subtitle, including the PartNames substitution, the same item list with "Stock" first, exclusive parts still omitted, and the same price labels. Selecting an item should apply the same mod index as before, with stock still going through the -1 branch.